The copy menu's "Copy to Custom 2" and "Copy to Custom 3" entries are backed by fields named copyToCustom1ToolStripMenuItem1 and copyToCustom1ToolStripMenuItem2, with click handlers carrying the same misleading names. The Critical Strike checkbox, cbCrit, is wired to a handler called cCrit_CheckedChanged, which doesn't follow the cb prefix used for the other checkboxes. Anyone reading the form or its code-behind gets sent to the wrong custom slot, or has to guess at handler names. Rename these to match what they represent, with no change to what the user sees or how the menu and filter behave.

The designer file declares, creates and configures three "copy to custom" menu items for the cmsCopy context menu. The first is copyToCustom1ToolStripMenuItem, whose Text is "Copy to Custom 1", and that one is fine. The second and third are copyToCustom1ToolStripMenuItem1 and copyToCustom1ToolStripMenuItem2, but their Text values are "Copy to Custom 2" and "Copy to Custom 3". Their Click events go to copyToCustom1ToolStripMenuItem1_Click and copyToCustom1ToolStripMenuItem2_Click in the code-behind, which set cmsChampion.Tag to 6 and 7 and then show cmsChampion. So the names say slot 1 while the behaviour is slots 2 and 3. The names were probably generated by copying the first item and keeping the suffixed names the designer gave it.

The checkbox case is smaller. cbCrit's CheckStateChanged event is wired to cCrit_CheckedChanged, and that handler calls filterAdd with "critical_strike". Every other name in this area uses the cb prefix, so this handler reads as though it belongs to a control that doesn't exist.

I want clean, consistent names: copyToCustom2ToolStripMenuItem and copyToCustom3ToolStripMenuItem for the fields, and copyToCustom2ToolStripMenuItem_Click and copyToCustom3ToolStripMenuItem_Click for their handlers. cbCrit's handler becomes cbCrit_CheckedChanged. I could leave the fields alone and only fix the handler names, but then the field and handler would disagree, and that kind of mismatch caused the confusion in the first place. I could also just add comments, but that doesn't help anyone navigating by name in the IDE.

Each field name shows up in several places in the designer file: the field declaration, the construction in InitializeComponent, the cmsCopy Items.AddRange list, the section comment, and the property block that sets Name, Size, Text and Click. All of these need to change together, including the Name string property, so the runtime control name matches the field. Size, Text, the AddRange order, and the Tag values 6 and 7 in the handlers stay exactly as they are, so menu order and the custom slots the user picks don't change. In the code-behind, only the method names change and the bodies stay as they are. I still need to check that nothing else refers to the old names, such as a lookup by the Name string, a resource file keyed on the field names, or a second subscription to cCrit_CheckedChanged. Any such reference would either stop compiling or, for a string lookup, quietly fail.

The main risk is a partial rename. In C#, a missed event subscription or field reference is a compile error, so the build catches those. A missed Name string or string-based lookup would compile and only break at runtime. That makes a search for the old identifiers across the project worth doing, not just building.

There isn't much here to unit test, since it is a pure rename. A reasonable check is that the form builds and that cmsCopy still lists its items in the same order with the same text. Clicking "Copy to Custom 2" and "Copy to Custom 3" should still show cmsChampion with Tag set to 6 and 7. Toggling the Critical Strike checkbox should still add or remove the critical_strike filter. If a UI test harness exists, asserting the menu item Names against their Text values would keep this mismatch from coming back.